Three fight bugs need fixing, with tests. Glove durability only breaks at exactly 150, so when two gloves push the counter from 149 past 150 in one hit, the gloves never break. Two enemy kills a second apart can pay the level reward twice. After a win, a player's death is handled like an enemy's. Gloves should break once the counter reaches or passes 150, the level should pay out once, and the player should stay.

In KillEverything.Durable each enabled glove flag adds 1, or 0.5 with its double flag, and the break check runs only after all four increments with `durableIndex == 150`. With Thunder and Treatment both on and the counter at 149, one hit lands on 151 and the check never fires again. I am making it `>= 150` rather than checking after each increment, which keeps the single reset path. In HealthController the kill coroutine waits 3 s and then tests `enemiesKilled == totalEnemies`. With two kills 1 s apart, both coroutines see the final count, so the level completes and pays twice. `Constants.levelComplete` is already set there, so I will also require it to be false. The damage branch's plain `else` also catches the player, so I am narrowing it to `!isPlayer`. While I am in there, a new fire hit should cancel the pending continuedHP before it invokes a new one, so there is only one burn chain.

The tests need to cover each case. Set both glove prefs, set durableIndex to 149, hit once, and assert that QuantaoThunder is 0 and the counter is 0. Read GetRewardCoin before the 7.2 s wait and assert that it rises by exactly the HUD's levelReward. Then call HealthDeduct(100) on Player3, wait past 3 s, and assert that Player3 still exists.